The next-level and previous-level helpers each store the wrapped index in a throwaway underscore-prefixed local and only then pass it to loadLevel. This is pointless clutter in an otherwise tidy class. Tidy it so each helper reads as one clear step, with level navigation behaving exactly as it does today.

Right now loadNextLevel computes (currentLevel + 1) % LevelInfo.l.Length into _nextLevel, and loadPrevLevel computes (currentLevel - 1 + LevelInfo.l.Length) % LevelInfo.l.Length into _prevLevel. Each result is used exactly once, as the argument to loadLevel. The locals add no meaning that the surrounding comments don't already give, and their leading underscore looks like a field-naming style, which is misleading for a local. I'll pass the expression straight to loadLevel. I'll keep the comments, since they explain the wrap arithmetic and the effect on the skip check in the LOAD_LEVEL handler.

This is a pure refactor, so the arithmetic must stay exactly the same. The next level must still wrap to 0 from the last index. The previous level must still add Length before the modulo so the result can't go negative. Nothing else needs to change. If tests exist, they should pin both wrap cases: from index 9 of 10 the next level is 0, and from index 0 the previous level is 9. Interior moves must still step by exactly one.